Reading ValidationIssues on an AzurePushDirectTemplate whose MessageContent has not been set yet throws a null reference instead of producing a validation list. A freshly created template should validate normally and report that no push notification message has been provided.

The ValidationIssues getter starts from base.ValidationIssues, then calls MessageContent.GetAllEmbeddedObjects() and checks MessageContent.Content. It assumes MessageContent is always set, and a comment even says a null value throws here. A new AzurePushDirectTemplate probably starts with no MessageContent, so validating a half-built template crashes. That template is exactly the one that should get the "no push notification message has been provided" issue.

I could create a default MessageContent in the constructor. That would change the object's state and could affect how it is serialized elsewhere, so I'm keeping the fix inside the getter. A null MessageContent will yield an empty list of EmbeddedObject, so the later embedded-object checks have nothing to flag. The content check will null-propagate, so null and empty content both add the same issue. A test should build a bare new AzurePushDirectTemplate and assert that ValidationIssues contains the message of NewAzurePushDirectNotificationTemplateNoPushNotificationMessageHasBeenProvided().